When the online opponent surrenders, the game sometimes names the wrong winner. If the surrender arrives while it is our turn, the opponent is declared the winner. A surrender from the opponent should always make the local player the winner, whoever's turn it is.

In ChessManager, the handler for a "Send Surrender message from <opponent> to <username>" line picks the winner from GUISettingss.isMyTurn. It names GUINavegation.winner as the opponent when it is our turn and as us otherwise. That logic treats surrender as "the side to move loses," which is wrong. The message already says who gave up: it is checked to come from GUIQuabetix.opponent and to be addressed to GUIQuabetix.username. So the opponent resigned, and the winner is always the local username. Turn state has nothing to do with it.

I'm removing the branch and assigning GUIQuabetix.username unconditionally, then setting finished as before. I won't try to fix isMyTurn instead, because the turn flag is not the source of truth for a resignation. A test should have the opponent send surrender on our turn and then on theirs, and check that the winner is the local user both times. Our own outgoing surrender path probably needs a look for the same assumption.